The list of barline types, gathered from MarkType names that start with "barline", can pick up marks that are not barlines when another name for a non-barline mark starts the same way. It should contain only real barlines, each listed once.

Right now the loop parses each MarkType name into a value. It adds that value when the name starts with "barline" (ignoring case) and the value is not already in the result. Names are read rather than values because a value with several spellings may print as any of them. That also means the prefix test judges the name, not the mark. If some other name for a non-barline mark begins with "barline", its value is added as if it were a barline.

I'll keep the prefix test, so the current discovery rule for new barline types stays the same. I'll add a check on the parsed value with mt1.IsBarline(), so only true barlines pass. I could drop the prefix and test every value with IsBarline instead, but that could widen the list. The tighter filter only narrows it.

The Contains check still keeps each value to one entry. I still need to confirm that IsBarline returns true for every real Barline_ member, or a genuine barline would drop out. A test should check that every entry is a barline, that no entry repeats, and that the existing barlines are all still there.